Several test files carry bracketed tags such as "[C]", "[B]" and "[D]" in their summary comments. They point at an issue list the reader does not have, so the labels mean nothing. The comments should describe what each test covers in their own words.

The BindingTests summary says it covers "the Lua binding tables (issue [C])". An inline comment in the metatable-parent test says "the parents that only the [C] bindings create". Sibling test classes open their summaries with "[B]" and "[D]" in the same way. Each label refers to an outside list of issues. Anyone reading these tests later cannot tell what "[C]" means, and the inline comment is the worse case because it stands in for a description of which code sets up those parents.

I will drop the bracket tags from the summaries and keep the rest of the wording. For the inline comment, deleting "[C]" would leave a dangling phrase. I will name what it means instead: the bindings registered by Lua_Register, which the bridge summary already cites as where bindings are registered. Only comments change, and the assertions stay as they are. Other files may hold more of these tags and need a look. The tests should behave exactly as before.